When a user joins a meeting from a reminder toast, the telemetry event sent to MixPanel includes the meeting's attendee passcode alongside the version, company name and OS details. Passcodes are credentials for joining a meeting and have no place in analytics data. The join event should keep being sent, still keyed by the meeting's numeric ID, but without the passcode in any property.

The telemetry builder in MeetingReminders, GetMixPanelTelemetry, puts several properties into the event's property dictionary: app version, enterprise name, a description, the current date text and the OS name. It also copies meetingInfo.AttendeePasscode in under the AttendeePasscode key. Nothing downstream probably needs it, so the fix is to drop that one entry and leave the rest of the payload alone. Masking or hashing it seems pointless when the value serves no purpose in analytics. The AttendeePasscode key constant may become unused, so that needs a check afterwards.

The test should pin two things: distinct_id in the event properties still equals the NumericMeetingId, and the passcode string appears nowhere in the serialized event. Checking the whole ToString() output instead of a single key also catches the passcode leaking in under some other property name. The method is non-public, so the test reaches it through reflection. The test host has no entry assembly, so ApplicationConstants.ProductVersion cannot be read there. The test sets its private productVersion field directly before invoking.